The hydrology output reader no longer matches the shared enumerations it depends on. It still refers to section kinds, an element type and a catchment data type by names that the current `OutputSectionType`, `DomainElementType` and `DataType` definitions probably no longer carry, so the reader fails to build against them. The reader should once again select the time-variant header, the modified-rational catchment section and the storm events section correctly. It should still send storm inflow elements to the inflow flow field and still recognise rational-method catchments. That keeps flow, rainfall and LID result queries working as before.

This reader opens a results file through `IHHResultsFileReader` and pulls typed sections out of it with `GetSectionOfType`. It asks for the time-variant header to read LID statistics and the time-variant header itself. It asks for the modified-rational catchment section for trapezoidal hydrographs and catchment data types, and for the storm events section for rainfall curves. Several switch statements pick a flow field by element type: outfalls go to `OutfallFlowField`, inflows go to `InflowFlowField`, and everything else goes to `FlowField`. One method also compares a catchment's data type against the rational-method value.

Every one of those lookups uses a name that appears to be stale: `OutputSectionType.TimeVariantHeaderSection`, `Modified_Rational_CatchmentOutputSection`, `StormEvents_v2`, `DomainElementType.Inflow` and `DataType.RationalMethod`. The same realignment is going on in neighbouring calculation code. Composite outlets are moving to `SupportElementType`, the outlet data type becomes `DataType.FRMOUTLETS`, and `ModelingElementType.Support` becomes `SupportElement`. So I read this as the shared enums having settled on a different vocabulary. The reader has to follow it. I'll confirm each member against the enum definitions rather than assume.

The mapping I intend is as follows. `TimeVariantHeaderSection` becomes `TimeVariantHeader`. The modified-rational catchment section becomes `Catchments`, and the existing comment already says both rational and unit hydrograph data come from that one section. `StormEvents_v2` becomes `StormEvents`. `Inflow` becomes `StormInflow`. `RationalMethod` becomes `FRMHYDRAT`. Exactly what that data-type name stands for is unclear to me, so I need to check that it really is the value the catchment section reports for rational catchments. If it isn't, the rational check quietly returns false and the trapezoidal path changes behaviour. I could instead add the old names back into the enums as aliases, or cast integer literals. Both would keep two spellings alive and hide any mismatch. I'd rather the call sites use the current names, so the compiler flags anything I miss.

There are a few consistency points. The storm-event lookup uses the section type twice: once to fetch the section and once in `HeaderSection.ContainsElement` to decide whether an event exists. Both must use `StormEvents`. If they drift apart, a present event could be reported as missing, which returns the two empty arrays. The three flow switches must all move to `StormInflow` together. If only some move, inflow elements would be read from `FlowField` in those places and return wrong or empty values. Only some of the catchment lookups check for null. One method dereferences `headerSection` directly and another dereferences `catchmentSection` directly. If the renamed section type maps to a different reader interface, those will throw instead of degrading. The four `Catchments` lookups cast to two different interfaces, `IModifiedRationalCatchmentFileSectionReader` and `ICatchmentsFileSectionReader`. I need to check that the section object implements both.

Beyond this file, other consumers of these enum members probably need the same treatment. The compiler will list them once the old names are gone, and the outlet-structure, routing and domain code is already being updated in the same spirit. I'll also search for string or integer uses of these values that the compiler can't catch.

A test should open a known results file. It should assert that the time-variant header, catchment and storm event sections come back non-null through the new names. It should check that a storm inflow element's hydrograph comes from the inflow field and matches the expected values. A rational catchment should be identified as rational, and a unit-hydrograph catchment should not. A missing storm event id should still give two empty arrays, and a present one should give its time-depth curve.